The three places that decide whether an achievement's next tier is reached (the notification controller, the achievement list controller and the quest UI badge) give the tier threshold vague names like tmpNum or nummax, and the quest flag is just "_isCheck". Readers have to work out what these hold. The wanted outcome is clear, consistent naming across all three, with the checks behaving exactly as they do now.

In AchivementNotiController, tmpNum is the value read from maxNum at index i * 6 + levelAchivement, which is the threshold for the next tier. It is compared against perform[i]. When perform is negative it instead picks the StarBoss key: (tmpNum + 1) * 4 when tmpNum is 18 or more, otherwise tmpNum * 4. The name says nothing about any of this, and the same value is called nummax in UIQuest. I am renaming it to target in all three files. In UIQuest I am also renaming _isCheck to _isClaimable, because it marks an achievement the player can claim, which lights the badge.

This is purely a rename. Every comparison, key expression and branch keeps its exact form, including the separate ≥ 18 branch here that the existing comment contrasts with AchivementController. Whether that branch is correct is a question that still needs its own look, and I am not touching it here. The Debug.Log label "tmpNum" in AchivementController is a string literal, so it stays as is. A test only needs to confirm that results are unchanged: perform at or above the target succeeds, and a negative perform reads the same StarBoss key as before, including for targets of 18 or more.